The melee battle panel builds its enemy buttons from a general-purpose enemy button class. The battlefield enemy slots need a type that belongs to the battlefield, so that battlefield behaviour can live with it and stay apart from other enemy lists. The panel should use the battlefield-specific enemy type for every slot, and slots should fill and behave as they do now.

CMeleeBattlePanel stores its enemy slots in mEnemyBtns as an array of UIEnemyButton, sized MAXNUM. During setup it creates one UIEnemyButton per index, then looks up "menu/btn{i}" under warwindow. Slots with no matching child are left uninitialised, as the comment says. I want the panel to depend on a battlefield-specific enemy type, UIBattlefieldEnemy, rather than the generic button class. So the field declaration, the array allocation, the per-slot construction and the comment that names the type all switch to the new name. The loop, the child lookup and the null-check path stay as they are.

The new type has to offer the same members the panel already uses on each slot: the initialiser, and whatever the rest of the panel reads or writes on mEnemyBtns. I still need to check every use of mEnemyBtns elsewhere in the class, and any other code that reaches into these slots, so nothing still expects UIEnemyButton. The existing behaviour should carry over: slots whose menu child is missing must stay uninitialised without throwing. A test should build the panel with only some btn children present. It should confirm that all MAXNUM entries are non-null and that only the present ones are initialised.